The sensitivity helpers `vpSetNamedSensitivity` and `SetNamedObjectSensitivity` take parameters with unclear names like `a000a` and `a104`. Readers cannot tell from the signature that the string is a resource name or that the last flag makes a missing child acceptable. The wanted outcome is readable parameter names that match their meaning, with no change in behavior.

Both helpers pass their string parameter straight to `WelvirioResUtil.obGetTypedResource` as the name of a type-13 child. They then set sensitivity on it if the lookup returns non-null. In `vpSetNamedSensitivity` the string is called `a000a` and the optional flag `a104`. The comment above the lookup already calls that flag "optional". `SetNamedObjectSensitivity` already uses `optional` but still has `a000a`. I'll rename the string to `resource_name` in both and rename `a104` to `optional`. That matches the comment and the sibling method, and it matches the `resource_name` naming used for the Get*Resource accessors. I'm renaming rather than adding doc comments, because doc comments would leave the signatures hard to read.

This is a rename only. The argument order, the constants 13 and 0, and the final `false` stay as they are. Callers that pass arguments by position are unaffected. Any caller using named arguments such as `a104:` would break, so I need to search for those. A test that compares behavior before and after is enough. It should check that a missing child with optional set to true is quietly ignored, and that an existing child gets its sensitivity set.